When a test fails partway through, a modal dialog can open without a scripted reply. It then blocks the UI thread and hangs the whole test run. Any such stray modal dialog should be closed automatically, so that a broken test fails cleanly and does not freeze the suite.

The helper module keeps an `active` counter while Answer runs a click. Every modal form that opens during that time gets the next scripted reply. Outside of Answer, nothing watches for dialogs. If a test breaks, for example by throwing before Answer is set up, a MessageBox or modal form shows with no one to dismiss it. ShowDialog pumps its own message loop, so the test thread waits forever.

I'll add a WinForms Timer in the reset routine that also clears the globals and calls Base.PurgeGlobalData. It ticks on the UI thread, which still runs inside a modal loop. A background thread would need cross-thread calls, so I'm not using one. On each tick, if `active` is greater than 0, it returns and leaves Answer's work alone. Otherwise it sets DialogResult to Cancel on every visible modal form in Application.OpenForms. It snapshots that list with ToList, because closing forms changes the collection.

Since the reset runs before each test, I dispose any earlier timer first so handlers don't pile up. One edge case still needs a look: native MessageBox windows are not in OpenForms, so this may not close them. A test should open a modal form outside Answer and check that it gets closed with Cancel.